When the local installer backend runs an MSI or MSP through msiexec, installations that succeed but need a reboot return 3010 or 1641 and are reported as failures. Also, if a caller's command line already contains a log switch with its own path, only the switch is removed and the stray path stays, which breaks the arguments. Both cases should be handled correctly.

Right now success is decided only by proc.ExitCode == 0, and the comment says so on purpose, even for restart codes. For msiexec that is wrong. 3010 means success with a restart required, and 1641 means success with a restart initiated. So a normal install that needs a reboot is logged through the error path instead of logger.Finished. I'll accept those two codes only when isMsiMsp is true. Other installers use their own exit-code conventions, so I won't widen the rule for them. I'll rewrite the comment to match.

The log-argument cleanup uses a plain string Replace of LocalInstallerBackend.LogCommand. That strips the switch but leaves any path the user gave after it. The path then sits loose in the command line ahead of our own LogCommand and logFilePath. I'll switch to a regex that matches the escaped LogCommand plus an optional value. The value can be a quoted string or a bare token that does not start with / or -, so a following switch is not swallowed.

Tests should cover:
- exit codes 3010 and 1641 for msi versus non-msi;
- a quoted path and an unquoted path after the log switch;
- a log switch followed directly by another option;
- a command line with no log switch at all.

Whether LogCommand's casing matches what users type still needs a look.